Code under the ElviRa.Web namespaces refers to the batch-save types as a bare Services.IBatchSave or Services.SaveReason, and in places to Config.IContextManager. Those names depend on which nested namespaces exist, so the code can break or point at the wrong type. Make each reference name its one intended type, with no change in behaviour.

In AssociateLifeCycle, inside ElviRa.Web.DomainServices, the builder is declared as Services.IBatchSave and gets Services.SaveReason.UserSavedForm. C# resolves that leading Services by walking outward through the enclosing namespaces. Today it probably reaches ElviRa.Services. If a namespace named Services shows up closer in, for example under ElviRa.Web, the name quietly binds there. Then the code either fails to compile or takes the wrong type. Config.IContextManager in MultiRankProcessor has the same weakness. I want to fully qualify these as ElviRa.Services and ElviRa.Web.Config.

A using alias would also work, but it adds a new name per file and still relies on lookup. global:: would be stricter, but nothing suggests ElviRa itself gets shadowed, so plain full qualification reads more cleanly. I need to sweep every file that uses a partial Services. or Config. prefix. That covers the controllers, gadget processors, persistence helpers like SaveInBatch and the BatchSave extension, and the calendar import. Any left behind still needs a look. Behaviour stays the same: the same save reasons and change comments, like "ChangeComment'MoveTo'Workitem". So the main check is that the build is clean. Any test that moves change sets between workitems should still pass unchanged.